Subtracting one Intervalle from another gives a range that is too narrow. It does not cover every possible difference between a value in the first interval and a value in the second. Code that uses interval arithmetic for module positions and overlaps therefore gets wrong bounds. The result should hold every possible difference.

Today operator - pairs like with like: it takes i1.Min - i2.Min and i1.Max - i2.Max and uses the smaller as the new Min and the larger as the new Max. That is not interval subtraction. The smallest possible difference comes from the lowest value of i1 minus the highest value of i2, and the largest from i1.Max minus i2.Min. With i = [2,5] and [1,2], the current code gives [1,3], but the true range is [0,4]. The existing test asserts the wrong [1,3], so its expected value has to become [0,4].

I keep the existing ternary min/max shape and only swap the operands to i1.Min - i2.Max and i1.Max - i2.Min. For a well-formed interval the comparison is redundant. It still orders the bounds if an Intervalle ever arrives with Min above Max. Subtracting a scalar is a separate case and is not touched. Callers that may have been tuned to the old narrow result, such as overlap or touching checks, probably deserve a look.